In Level.LevelLinks, the two counters that walk through levelList are called num and num2. The names don't say which one numbers the info links (♠ tiles) and which numbers the goto links (♦ tiles), so the method is hard to read and easy to get wrong. Give them descriptive names and leave the behavior exactly as it is.

LevelLinks scans the map row by row, y outer and x inner. Each '\u2660' tile adds an entry to infoLevel, keyed "x:y", as long as levelList.Length is greater than its counter. Each '\u2666' tile does the same for gotoLevel with a separate counter. The two counters advance independently, so the nth spade and the nth diamond both point at levelList[n]. The names num and num2 hide that pairing, which is the key thing to understand about this method. I'll rename them infoIndex and gotoIndex to match the dictionaries they feed.

This is a pure rename. I'm keeping the bounds checks, the scan order, the key format and the Links arguments exactly as they are. I considered merging the two counters or adding a helper, but that could change which levelList entry each tile gets, so I'm not doing it here. A test on a small map with several spades and diamonds should confirm the same keys and indices as before, including that tiles beyond levelList.Length are skipped. The other files get similar cleanup, removing redundant casts.